The DuckDB schema list still takes the season stats and season attribute table definitions from the player database schema, but those definitions now belong with the career schema. The player database schema should keep only its own tables (percentiles, projection, filter, names). The DuckDB schema must follow this split so it still builds and creates the same tables.

Right now the DuckDB table list begins with the career tables. The name "players" gets PlayersSql; the match ignores case. Then it appends season tables: player_season_stats from PlayerDbSchema.CreateDetailedStatsTable, player_season_percentile from PlayerDbSchema.SeasonPercentileTableSql, player_season_attributes from PlayerDbSchema.CreatePlayerAttributeSnapshotTable, and import_log. PlayerDbSchema is being narrowed to the percentile store, the projection table, the filter and names tables, and the missing-columns check. The detailed-stats and attribute-snapshot DDL goes to CareerSchema, so those two references have to point there. The percentile table stays in PlayerDbSchema, so that reference does not change. I'm only repointing references here, not copying the DDL, so each table keeps a single definition.

While I'm in this code, I'm naming the first tuple element explicitly as Name. The inferred name is the lowercase "name". With an explicit Name the element matches what the code that groups and reads these tuples probably expects, and it matches the capitalized Sql beside it, giving a (Name, Sql) shape. The ordering comment still holds: the season tables come after the career tables, and GroupBy with g.First() lets a career table of the same name win. A test should check that all three season tables and import_log are still created with unchanged DDL, and that "Players" in any casing still gets PlayersSql.